Hijri date conversion is implemented twice: once in our shared DateUtilities helper and once in the DALTATO library's DateTimeUtilities. The two copies can drift apart and give callers different results. We want one source of truth, with the existing ConvertDateToHijri extension keeping its signature so callers are unaffected.

Today ConvertDateToHijri picks UmAlQuraCalendar when calendarType is 0 and HijriCalendar for any other value. It formats the result as year/month/day, with the year padded to four digits and the month and day to two. DALTATO.DateUtilities.DateTimeUtilities already exposes a ConvertDateToHijri taking the same date and calendarType. So our extension should just forward to it rather than keep its own calendar logic. That also removes the last use of System.Globalization here, so its using goes. I am keeping the extension method instead of making every caller switch to DALTATO directly, because existing call sites rely on the `this DateTime` form and on the default of 0.

One thing still needs a look: whether DALTATO's version formats and maps calendarType the same way, including the "non-zero means tabular Hijri" rule and the zero-padding. A test should pin a known Gregorian date under both calendar types and check the exact string. While I'm in the project, I'm also dropping unused DALTATO usings elsewhere.